Opening, restoring or importing a large tree parses the same date strings over and over, and each `Date.Parse` call does the full parse again. Repeated texts should parse once and give the same date and the same error after that. The plan module's open code already calls `DateExtensions.ClearDateHash()` before each open, so that call must work and start each tree fresh.

Today `Date.Parse(text, out error)` trims the text and works through it every time, and trees repeat a small set of date strings many times. I will move the existing body into a private `ParseText` and have `Parse` look the text up in a `ConcurrentDictionary` on `DateExtensions`. Each entry holds both the `Date` and the `DateParseError`, so a repeated bad date gives back its error and not only a null. Null text is keyed as the empty string, which `ParseText` already treats as empty. The key is the untrimmed text, so texts that differ only in spacing get separate entries but the same result. `GetOrAdd` may run the factory twice under contention. That is harmless because parsing is pure. The cached `Date` object is shared between callers, so I still need to check that nothing mutates a returned `Date`.

The cache only grows. `ClearDateHash` empties it, and the plan module calls it before open, restore and import, which keeps memory tied to one tree. Tests should check three things. The same text gives the same date and error twice. Null and empty text behave alike. After a clear, the text parses again and the result is still correct.